Many places in the game logic look up components by bare numbers such as 200. A reader cannot tell which component is meant, and the code breaks quietly if an ID is ever renumbered. This UI file should refer to component IDs by their names, the same way the rest of the codebase does.

In this UI file, two delegates passed to FindLogicObj(302, …) call GetComp(200) and cast the result to CharacterDataComp. One checks IsMyCharacter; the other checks bAllParamInited and that the object is not the player's. The literal 200 hides what the lookup means and could drift out of sync with the registry. I'll replace it with the named component ID the project already uses for that slot, LogicObjCompID.Combat. The same substitution goes into the other files that call GetComp(200). That way the codebase is consistent, and the value stays as it is, so behaviour should not change.

I'll keep the cast to CharacterDataComp and the null checks as they are. The pairing of the Combat name with CharacterDataComp looks odd, but changing it would change behaviour, so it probably needs a look later. The 302 passed to FindLogicObj stays a literal in these call sites for now. Elsewhere, GetLogicObjsByType(302) becomes LogicObjTypeID.DUMMY, so this could follow later. A test only needs to confirm that LogicObjCompID.Combat equals 200 and that both lookups find the same objects as before.